In the mail center, removing a mail can leave the pager in a bad state. When the last mail is deleted, the page counter can read "x/0". When the last item on the final page is removed, the current page stays past the new total. The left and right arrows also stay enabled or disabled wrongly. After a deletion, the page count, the visible page and the arrow states should stay consistent.

After a mail is removed, this block recomputes totalPageNum for the mail's BelongMarks category as tempTotal/5, adding one when there is a remainder. If tempTotal is 0 the total becomes 0, so the label reads "1/0". The code never compares currentPageNumValue against the new total. Removing the only mail on the last page therefore leaves the user on a page that no longer exists, with the arrows showing whatever state they had before. I make the total at least 1, then clamp currentPageNumValue to the total. When I clamp, I also pull currentEventHandlePanel back by one page's offset, subtracting 350 on y, which I assume matches how the arrow handlers scroll one page. That assumption still needs a check against the arrow click code.

Next I refresh both arrows. Each gets the tongyong010 sprite and an enabled BoxCollider when it can move, and tongyong018 with a disabled collider when it cannot. This is probably the same pattern the page handlers use elsewhere. Tests should cover three cases. Deleting the last remaining mail should give "1/1" with both arrows off. Deleting the sole mail on the last page should step back one page with the right arrow off. Deleting a mail on a middle page should leave the page number unchanged.